When an applicant in the Export18001 form has an individual (FLObj) with no address record, the applicant's personal details are left out of СвФЛЗаяв entirely. The individual's data should be exported whether or not an address exists, because losing the name for want of an address produces an incomplete submission.

Right now the СвФЛЗаяв.Fill call runs only when otpr[i].FLObj has at least one entry and that first entry's AdrObj also has at least one entry. Having an address is a precondition for filling anything. So an individual with no address gets an empty СвФЛЗаяв block, even though the FL data is there. The other export paths (Export11001 and the old variant) already call Fill with a null address in the comparable branch, so Fill probably tolerates null. I still need to look at Fill's body to confirm it handles a missing address and doesn't dereference it.

My fix is to gate only on FLObj being non-empty and to pass AdrObj[0] or null, depending on whether an address exists. The alternative is two separate calls, one with the address and one without. That duplicates code for no gain, so I'll use a conditional argument instead. The empty-FLObj case still skips Fill as before. Tests should cover three cases: an individual with no address still gets FL data filled, an individual with an address is unchanged, and an empty FLObj is unaffected.